While the optimization work runs on a background thread, the panel keeps pumping UI messages, so the user can click "Optimize now" or "Ignore" again and re-enter those handlers mid-operation. Both buttons should be unusable until the work finishes, while the panel stays responsive.

The handler queues work to a pool thread that sets `done` when it finishes. It then spins in a loop that sleeps about 10 ms and calls `Application.DoEvents()` until `done` becomes true, and then calls `Utility.EndWait(this)`. Because DoEvents dispatches every pending message, a second click on `buttonOptimizeNow` or `buttonIgnore` runs its handler inside the first one. That can start overlapping work or act on a result that is only half finished. Replacing the pump with a real async flow would be a larger rewrite. The smallest fix is to set `Enabled = false` on both buttons before the loop and back to true right after `EndWait`. The panel still repaints, and the comment about re-entrancy needs to be updated.

One risk is that the pool thread might throw without setting `done`, which would leave the buttons disabled. That is probably guarded already by how `done` is set, but it still needs a look. Re-enabling happens before the `success` branch, so any follow-up UI in that branch sees enabled buttons. A test should click both buttons while the work is running and confirm that no second run starts and that both buttons come back enabled afterward.